The create/edit task form in MailExport refers to its controls by short, unclear names: the task name box is `pv`, the export location box is `opC3AZ`, the "specific mailboxes" radio button is `un` and the recipients list view is `we`. The save, schedule and folder-browse code reads these everywhere, and even the comments talk about "pv.Text" and "un checked". That makes the logic for building task folders and files hard to follow and easy to get wrong. Please give these controls descriptive names throughout the form, with no change to what the form does or where it writes files.

The form's save logic, `TaskScheduler()`, uses `pv.Text` again and again. It checks for an empty name, checks whether a task already exists under `strAnchorpath`, creates the task folder and writes files under it: the main `<name>.xml` settings file, `SelectedFolders.xml`, `ItemConditions.xml` and `Recipients.xml`. The schedule code uses the same value for `ScheduleDetails.xml`. `opC3AZ.Text` becomes the `ExportLocation` column. When `un.Checked` is true, recipients are read from `we.Items`. None of these names says what the control is. A reader has to look up the designer to learn that `pv` is the task name, and the comments that quote these names don't help either.

I'm renaming the controls to `txtTaskName`, `txtExportLocation`, `rdoSpecificMailboxes` and `lvRecipients`. These names follow the usual WinForms prefix convention, so the kind of control is clear at each use. I considered adding small properties such as a TaskName getter that wraps `pv.Text.Trim()`. But some call sites deliberately differ today, since several paths use the untrimmed text. A wrapper would either hide that difference or force a behaviour decision into what should be a pure rename. Renaming the fields keeps every expression the same except for the identifier.

That matters at the edges. The `SelectedFolders.xml` write in the second branch, the recipients folder check and create, the `Recipients.xml` path and the "is scheduled" log message all use the untrimmed `Text`. The main settings file, `ItemConditions.xml`, the first `SelectedFolders.xml` write and `ScheduleDetails.xml` use `Trim()`. So a name with leading or trailing spaces still splits across two folders after this change. That is a real inconsistency, but fixing it is a separate decision, and I don't want to mix it into a rename. I'll only keep the existing comments that describe it accurate. Likewise, the `StreamWriter` that isn't in a using block keeps its current comment and is not touched here.

The comments themselves need updating wherever they name a control. The one that says "This path uses pv.Text untrimmed" and the one that says "With un checked" should name the new controls, or they will point at identifiers that no longer exist.

Other code has to move with this. The folder browse handler reads and writes the export location box. The run and schedule handlers pass the trimmed task name to `CreateSchedule`, to `Process.Start` for `TaskRunner.exe` and to `DeleteTask`. The schedule path used before saving also uses it. All of these switch to `txtTaskName` and `txtExportLocation`. The designer file must rename the field declarations and probably each control's `Name` property and event wiring too. I still need to check for any resource entries keyed by the old names, and any other file that reaches into this form's controls, so the build doesn't break or silently lose layout.

For testing, the key point is that nothing observable changes. Creating a task "Daily" should still write `<anchor>\Daily\Daily.xml` plus the side files in the same folders. The `ExportLocation` value should still come from the export box. Choosing specific mailboxes should still take recipients and their types from the list view, while otherwise every entry in `adusers` is stored as "USER". An empty name should still show "Task name cannot be empty", and a duplicate name outside edit mode should still be rejected. A compile plus one create, edit and run pass through the form should confirm the designer and the code agree.